The reply structure that the last-error handler reads (DescriptorResponse) exposes its fields under unreadable names such as utpsmkldmg and utpsmkldmi. That makes the handler and anyone else reading the reply hard to follow and easy to get wrong. The fields should carry names that say what they hold, with behaviour left unchanged.

Right now HandleResponse in GetLastErrorResponse sets HasData from utpsmkldmg, with any nonzero value counting as true. It decodes DescriptorText as UTF-8 from utpsmkldmi, using only the byte count in utpsmkldmh. It then copies utpsmkldmj, utpsmkldmk and utpsmkldml into Index, Offset and Length before calling UpdateStatus(SuccessStatus). The comments and the way each field is used already tell me what each one means. I am renaming them on DescriptorResponse to Flag, TextBytes, TextLength, Index, Offset and Length. I am not adding a wrapper or accessors over the old names, because that would keep the unclear names alive.

This is a pure rename, so semantics must not shift. The nonzero test stays. The decode still uses the length from the reply, and a length larger than the buffer still throws. The struct's field order and types must stay exactly the same, or marshalling from the wire layout probably breaks. Every other reader of DescriptorResponse needs the same renames, and I still need to look for those. A test should feed a known reply and check HasData, DescriptorText, Index, Offset and Length. It should also check that a length larger than the buffer still throws.